The x/y comparisons in the matching engine misjudge how far apart two values are. Values that only add up to about 72 (or 93 for y) count as close even when they sit far apart. For example, 10 and 62 pass as near. Unrelated images can then score as matches. Nearness should be measured as true wrap-around distance across the 72-wide and 93-wide ranges, so a mismatched library finds nothing.

Today compareInt_x takes test1 as |i1-i2| and test2 as |(i1-72)+i2|, which is |i1+i2-72|. It keeps the smaller of the two and checks it against bound[k]. That second term is not a wrap-around distance. Any pair whose sum lands near 72 gets a small test2, whatever the real gap: 10 and 62 give 0, and 36 and 36 give 0 too, which hides nothing only because test1 is also 0 there. compareInt_y has the same flaw with 93. The doc comments even encode the wrong result: they say 2 and 68 give 2, and 3 and 88 give 2. I believe this is one reason a short library can still produce a match when it should report a template mismatch.

The wrap distance is simply the range minus the direct gap, so I am setting test2 to |72 - test1| and |93 - test1|. The Abs keeps the result non-negative if a value ever falls outside the range, though callers probably keep them inside. bound[k] and the rest of the flow stay as they are. I will fix the comments to the true figures: 2 and 68 give 6, and 3 and 88 give 8. A test should check three things. Pairs summing to the range but far apart must fail. Pairs near opposite ends must still pass within bound. A mismatched short library must give no IDs.